The interface for member-card columns currently sits directly in the VipTableInfo namespace as InfoBase. Any file that imports both VipTableInfo and seaPosTableInfo then sees two InfoBase types. A bare InfoBase is ambiguous there, so such files have to spell out seaPosTableInfo.InfoBase every time. I want a bare InfoBase in those files to mean the table column class, while code that reads member columns as VipTableInfo.InfoBase keeps working. The row-object file also leans on shorthand that the rest of the project avoids, and it should be brought into line with the house style.

Today the file defines the concrete InfoBase column class, a Global.VipTableInfo.InfoBase interface with a single value property, and TableInfoBase. TableInfoBase finds its columns by reflecting over public properties of type InfoBase. It marks the columns named in a comma list as numeric and copies values to and from DataRows. It builds INSERT text with literal values, and it tracks each column's loaded value in Old. Because the interface lives directly in the VipTableInfo namespace, importing both namespaces makes InfoBase name two types. A caller such as M_SaleStateItem is then forced to write seaPosTableInfo.InfoBase in full.

My plan is to put the interface inside a module in the same namespace. VB looks for types declared directly in an imported namespace before it looks at types promoted out of modules, so a bare InfoBase should resolve to the column class. The qualified form VipTableInfo.InfoBase should still reach the interface through module promotion, but I still need to check XsSetInfo.2.vb against it. The class's Implements clauses have to name the interface as VipTableInfo.VipInfo.InfoBase. Renaming the interface would also work, but every reader of member columns would then need a new name. The module keeps those readers unchanged.

While I am in this file I want it to match the rest of the code. That means explicit ByVal, and declared types instead of inferred locals. It means plain loops instead of LINQ queries, FirstOrDefault and array Contains, and If blocks instead of the If operator and colon-joined statements. The friend fields get the prefixed names oOld, bNum and oOwner, with short doc comments. Any other code in the assembly that touches Old, IsNum or Owner has to move to the new names, and that needs a search. The classes that declare many properties on one line are split to one per line in the same spirit.

Behaviour should not move. Array.IndexOf on the lower-cased split list matches exactly what Contains did. An empty numeric list splits to a single empty string, which no property name equals. Convert(DataRow) still sets value first, which fires OnValueChanged, and then records oOld. Numeric columns still take CDec when IsNumeric is true and 0D otherwise. Text columns still turn DBNull into "". Writing to a report row still gives text columns ToString(), numeric values when IsNumeric holds, and DBNull otherwise. InsertString still skips excluded columns and fills an empty key with a new GUID. It still doubles single quotes and formats decimals with the invariant culture. CloneAs still assumes the target type has every source column and will throw if one is missing, just as before.

The constructor still creates one InfoBase per InfoBase-typed property, seeded with 0D or "". It sets oOwner so that setter notifications reach OnValueChanged. getValue, getOldValue and getValueDescriptor keep their Nothing or sField fallbacks for unknown columns. SetDateTime still writes the yyyy-MM-dd and HH:mm:ss stamps.

A test should pin several things. A file importing both namespaces must compile with a bare InfoBase that binds to the column class, and VipTableInfo.InfoBase must still accept the cardInfo columns. Numeric and text defaults must hold, as must the DBNull and non-numeric cases in Convert. An INSERT with an apostrophe in a text column, a decimal value, an excluded column and an empty key should produce the expected text. getOldValue should return the loaded value after a later setvalue.